The launcher console misbehaves in two cases. When standard input ends, as when the terminal closes, it does not leave cleanly. When a defined program's path cannot be started, "launch" fails instead of reporting it. Both should be handled gracefully: end of input should leave the launcher the way "exit" does, and a failed launch should print a clear message while the launcher keeps running. Tests should cover both cases.

Today the command loop takes whatever Console.ReadLine returns. At end of input that is null, and the loop's blank-command check probably skips it, so the loop spins on the prompt and never leaves. I will treat null as "exit" so a closed terminal takes the same path as the exit command, rather than adding a separate shutdown branch. For launch, Process.Start with UseShellExecute throws Win32Exception when the file doesn't exist. That error should not end the launcher. I will catch that specific exception and print "Program did not launch: " followed by the message. The Process also gets disposed with using, since it is never waited on.

In the test helper, Exit now closes standard input after writing "exit" and then waits, and that close-and-wait logic is split out into EndInput. One test opens a second launcher and only ends its input, checking that it exits within the wait. Another defines "gone" with a nonexistent path and asserts the output starts with the prefix. It checks only the prefix because the OS message text differs by system.